A recursive subclass check between two classes never finishes when the class hierarchy contains a cycle, for example A extends B and B extends A. It keeps recursing until the stack runs out. It should still return a correct true or false for acyclic hierarchies and simply end on cyclic ones.

Today IsSubclassOf first checks the direct extends and implements references through ContainsReference, which probably also appends each referenced base class to the parents list. When recursive, it then calls itself on every parent. Nothing records which classes have been visited, so a cycle brings the walk back to a class it has already seen and recursion continues forever. A diamond shape also re-searches shared ancestors.

I'll turn the recursion into an iterative worklist over parents. I track a searched list seeded with subclass itself, skip any parent already searched, and check each parent's ExtendsList and, when present, its ImplementsList. Since ContainsReference probably appends newly found bases to parents, I index by position instead of using foreach, so the list can grow safely and each level gets picked up. I null-check ImplementsList but assume ExtendsList is always set, which I should confirm. Tests should cover a two-class cycle returning false for an unrelated superclass without overflowing, a deep chain still returning true, and a diamond hierarchy.